This view file, and several others in the client, imports many namespaces it never uses: GrapeCity spread-grid messages, assorted K_ESCOMPASS_CLIENT logic and subform namespaces, several BRATEFEN ones, and data-access and response libraries. The stale imports hide what each screen really depends on, add IDE and compiler noise, and make it harder to tell whether a library is still needed. Each file's imports should match what it actually uses, with no change in behaviour.

The file opens with a long list of using directives, and most of them look like leftovers from code that has since moved or been deleted. My plan is to drop GrapeCity.SpreadGridMessage, K_ESCOMPASS_CLIENT.CommonLogic, CustomControl, Subform, LocalMessageManager, S010_Common, the BRATEFEN Constant, UserPreference and Message namespaces, and the client-lib message manager, data-access and custom-response namespaces, among others. I will keep the ones the file still needs, such as K_ESCOMPASS_CLIENT_LIB.Constant, the UserDataType namespace, Newtonsoft.Json, System.IO.Compression, Microsoft.Win32 and the custom-control libraries. I am trimming imports per file rather than removing project references. Other files may still use those assemblies, so whether any reference can go needs a separate look.

The main risk is a directive that seems unused but actually supplies extension methods, or that settles an ambiguous type name. Taking that kind of directive out either breaks the build or binds a call to a different overload, so I need to check every removal against the compiler rather than rely on the IDE's greying alone. The same sweep covers other files. In one of them, ServiceStatusConstant is imported with using static, probably because it is a type and not a namespace. Two unused private members in other views, writeBukenInf and a KXamRibbonWindow_Loaded handler, go as well, though it still needs confirming that nothing refers to them. There is no behaviour to test here. The check is a clean build with no new warnings and unchanged behaviour on these screens.